Two bugs in the depot/blimp system. When a blimp is sold from a route and no idle blimp is found, the route can lose its loading blimp while still pointing at it. Separately, the first update after the system is set up can act as if all time since game start has passed. Removing a blimp should never leave a route with a missing loader, and the first update should measure time from setup.

The constructor sets lastTime to 0.0f. If the system is built after the game has already been running, for example when a city is opened from the main menu, the first update measures the gap from 0 rather than from setup. Any time-based logic, such as money or scheduling, would then take one large step at once. Setting lastTime to Time.time at construction makes the first interval start at setup. A test can open a city and check that the HUD money and profit show starting values rather than a jump.

In the blimp removal path, the loop prefers an idle blimp (outgoing == 0 and no loaded deliveries). If neither matches, the code falls back to element 0. If element 0 is route_component.loadingBlimp, that blimp is destroyed while the route still refers to it. I'll skip to index 1 when the first entry is the loader, and update the comment to match. I still need to check two things. First, whether the earlier branches (idle, not outgoing) can also pick the loader. Second, what happens when the route holds only the loading blimp. A test should sell a blimp while the first blimp is loading and confirm the loader survives.